When the fortress building upgrade checks resources, it skips gathering stone (and wood) whenever the saved amount alone falls short. This happens even when saved plus the gatherable store would cover the cost, so the upgrade stalls. Gathering should happen whenever collecting makes the cost affordable.

In the upgrade logic of FortressTasker, the gatherable amount maxToBeGathered is the store, capped by free saving space. The outer check already treats saved plus maxToBeGathered as enough. Inside it, though, isStoneEnough only compares the cost against Saved. The existing comment admits the result: with a cost of 900, 800 saved and 200 gatherable, stone counts as not enough and is not gathered. The wood branch has the same flaw, made worse by a strict less-than against Saved. The fix is to compare the cost, with less-than-or-equal, against Saved plus maxToBeGathered in both places. The stale comment also needs updating.

For the test, I set saved stone to 0 and give the next building a cost of 500 stone and nothing else. The sample data is meant to hold 9000 in the quarry's store, so only gathering can cover the cost. I then run doBuildingUpgrade and assert that a FortressGather:2 command is sent. I'm assuming 2 is the stone gather type here. That still needs a check against the gather code.